If a player starts the game on a new phone and does not sign in right away, the coins they hold on the server are never restored when they sign in later. The server's coin count should be adopted on the first successful sync, not on the first launch.

Right now Awake reads whether the "FirstSync" key exists and sets it immediately when it is missing. So _firstSync is true only for the first launch of the install. If that launch ends without a sync, for example because the player never connects, the flag is already burned. When the player later connects, the sync code no longer overwrites PurchaseManager.Instance.Coins with data.Coins. Local coins are kept and pushed up, and the server balance is lost.

The fix is to move the write of "FirstSync" out of Awake and into the branch that actually adopts data.Coins. The key is then set only once that assignment has run. Keeping the key and its value the same means existing installs that already have it behave as before. I also need to correct the comment in Awake, which still describes the key as set after the first launch.

A test should put coins on the server for the player, run one launch that shuts down without signing in, then sign in on a fresh start and check that the local coins equal the server's value.